The writing manager in MailBackup.Model is hard to read because several local variables and one private helper have vague or misleading names. `WriterName` actually holds a class name. `vals` is a dot position. `process` creates a factory object and calls a method on it. `objformsObject` and `strNAvoided` say nothing about what they hold. I'd like these names to describe their roles, so that anyone debugging writer creation or destination-path building can follow the code without re-deriving what each value means. Behaviour must stay exactly the same, and the exception logs should name the helper accurately.

Today `CreateBackupFile` declares `WriterName` and passes it as an out argument to `GetClassNameFromWriterXMLFile` for the PST, MBOX and MSG cases. The method name says it returns a class name, but the variable suggests a writer's display name. That is confusing, especially next to `Constants.WriterName.PSTWriter`, which is a different thing. The value is also never used after the call, because `CreateWriterObject` receives the export type, DLL path and destination path but not the class name. Renaming it to `WriterClassName` makes the out parameter's meaning obvious. I'm not removing it, since the out argument still has to go somewhere.

In the Outlook version detection, `vals` holds the result of `LastIndexOf(".")` on the registry value, and the code then strips everything up to and including that dot. `iDotIndex` says exactly that. The `>= 0` check and the `Remove(0, index + 1)` logic stay as they are.

The biggest naming problem is the private method `process`. It finds the method named `p_MethodName` on the given type, building its signature types from the parameters. It then constructs an instance through the parameterless constructor and invokes the method on that instance. The only call site is inside the loop over assembly types, where it is called with "CreateInstance" when the base type is abstract. `CreateAndInvoke` describes that two-step behaviour. I also considered a name tied to writers specifically, but the method is generic over type and method name, so a generic verb pair fits better. The local `objformsObject` looks like a leftover name that has nothing to do with forms. The object is the factory the writer is created from, so I'll call it `objFactory` in its declaration, its invoke call and the `finally` cleanup.

Because the method is private, renaming it only requires updating the one caller. I should still check the project for any reflection-based lookup of "process" by string, though that seems unlikely. The two `LogError` calls inside the method pass "process" as the method label. Those have to become "CreateAndInvoke", otherwise the logs would point at a method that no longer exists. The class label "WritingManager" stays the same.

In the MSG destination path code, `strNAvoided` holds the folder path after `RemoveInvalidChar`, which then has its leading backslashes trimmed and is appended to the user destination path. `strValidFolderPath` states its purpose. Renaming it doesn't change how `DestinationFolderPath` is built.

Since this is a rename only, the tests should confirm that nothing changed. Creating PST, MBOX and MSG writers should still produce writer objects from the configured DLLs. The Outlook version lookup should still map a trailing "9" to 2000. MSG export should still produce the same destination folder paths for folder names containing invalid characters. A forced failure inside the reflection helper should log under "WritingManager" / "CreateAndInvoke". The project needs a compile check to catch any missed reference to the old identifiers.